The dynamic-text property values that build series titles and descriptions need to catch up with the reworked title generator. Its parameters now use different names, so the existing named-argument calls for language, culture and excluded attributes no longer match. Separately, when several series are split into a shared title and per-series titles, a series can end up with an empty title of its own, which leaves blank entries in legends and descriptions. The split should avoid empty per-series titles, consistent with the other dynamic-text callers, while language, culture and frequency wording behave as before.

This class calls the title generator in several places. It calls GetCommonAndUniqueTitleAttributesForEntities to split the "TimeSeries" metadata into common attributes and per-series unique sets. It drops "ListDescription" from consideration unless context.UseListDescription is set. It then calls AssembleTitle for the common title, for each TitleWithMetadata value, and for the description. For entries whose metadata has a "FullDescription" attribute it calls GetTitleForEntity instead. Apart from the commonTitle call, which passes DataLanguage positionally, these pass context.DataLanguage by name as titleLanguage; the AssembleTitle calls pass context.OutputCulture by name as outputCulture, and GetTitleForEntity also takes ignoredAttributes. The split currently asks for EmptyTitleTreatment.Default.

The generator's signatures are moving to language, formatProvider and excludedAttributes. Because the calls here use named arguments, every one of them has to be renamed or it will not compile. The values stay the same: DataLanguage goes to language, OutputCulture to formatProvider, and null stays null for excludedAttributes. The call that builds commonTitle passes DataLanguage positionally, so only its culture argument needs renaming. The two description AssembleTitle calls keep frequencyLanguageProvider: null. I am not changing that here, because I only want to track the API and not alter how descriptions read.

The behavioural part is the empty-title treatment. With Default, the split can put everything two series share into the common title and leave a series with an empty unique set. That produces an empty per-series title. The other dynamic-text code that splits series titles is switching to EmptyTitleTreatment.Avoid as well, so moving this call to Avoid keeps both code paths on the same empty-title treatment. Fixing it by filtering out empty entries after assembly would hide the series instead of naming it, so asking the generator to avoid empties is the right place. I still need to check exactly how Avoid rebalances attributes. For example, it probably keeps something in the unique set, possibly at the cost of a shorter common title. That would change the commonTitle text in some outputs.

Edge cases follow from that. If a single series is passed, the common and unique sets could look different under Avoid than under Default, and I should confirm that the one-series output still reads sensibly. The flattened description is built by SelectMany over all unique sets, so if attributes are redistributed it may now contain attributes that used to sit only in the common title. The ListDescription exclusion is passed the same way as before and should keep working. Elsewhere the sibling caller also starts passing the frequency provider and the cancellation token, and presentation-text lookups change signature. Those belong to the same API move and are not needed in this class.

A test should take two or more series whose metadata differs in an attribute that Default would fold away entirely. It should check that each per-series title is non-empty and that the assembled common title matches what the other split path produces. It should also check that language and culture still reach the generator unchanged. A FullDescription series should still get its title from GetTitleForEntity.